The DaysInWeek flags and the stored-report modes go by several names for the same thing. The "every day" value is AllBinary in one place, Everyday, Week_Long or AllDays in others. Weekend also appears as Weekends, weekdays as Workdays, and the empty set as none. Report modes are called New and Run in some places. Each value should have a single name, and every report page and reporting helper should use it. That way the event, distance and v3 reporting code builds against one shared definition and reads the same everywhere.

On this event report page, the checkbox list of weekdays is built by enumerating DaysInWeek.AllBinary. The list skips the Weekdays, Weekends and AllBinary combinations so that only single days get a checkbox, and it pre-selects each day by masking it against AllBinary. CollectReport creates a new EventReportViewer only when the mode is ReportMode.New. Validation rejects a DaysInWeekPeriodicalParameter whose Days equals DaysInWeek.none. Other pages and the v3 reporting code spell these same values differently: Everyday, Workdays, Week_Long and AllDays. I am settling on one set of names: All, Weekdays and Weekend for the days, and Insert and View for the modes.

Here the fix is purely a rename at each use. I enumerate from DaysInWeek.All and skip Weekdays, Weekend and All, which keeps the rule that only single days get checkboxes. I mask the selection against All, so every single day still starts checked. I compare the mode with ReportMode.Insert. The empty-set check is trickier because I am not keeping a named zero member. Comparing against (DaysInWeek)0 expresses "no days selected" without relying on a name. Adding a None member back would be the alternative, but the cast works no matter what the enum declares for zero.

The distance report page needs the same treatment. Its Run check becomes View, its Everyday and Workdays become All and Weekdays, and its New becomes Insert. The v3 period builders pass All instead of Week_Long or AllDays. Other callers probably still use the old names and need a search. A test should check three things. The weekday list should contain exactly the single days, all selected, with no combination entries. A report with no days selected should still set the REPORT_ERROR_NO_WEEKDAYS error and cancel. A new viewer should be constructed only in Insert mode.